The recorder writes MDF files from DAQ list data, but every channel has to be described by hand: name, unit, type, bit count, byte order and conversion. The A2L already defines all of this for each measurement. We want the channels of a recorded file to follow their measurement definitions instead. That means the right byte order, falling back to the module default when the measurement sets none. It means only the bits a bit mask selects. And it means physical values from the COMPU_METHOD, including verbal tables with their default text and rational functions, so the MDF and CSV output show the same values as the ECU tooling.

Today the MDF tests build `MDFWriter.Channel` objects directly, with a hard-coded `SignalType`, `BitCount`, `BigEndian` flag and an MDF `Conversion` in cc_val layout. The writer gives each channel a byte offset and advances the record size by `(BitCount + 7) / 8`. The MDF 3 CN block's start bit is just the byte offset times 8. Nothing links a channel to an `A2LMEASUREMENT`, so a recording from a real A2L would need every caller to repeat that translation. Callers would also get masks and byte order wrong.

So I am adding a translation from a measurement element to a channel. The data type gives signedness or REAL and the bit count. The byte order is the measurement's own, or else the module's `MOD_COMMON` `BYTE_ORDER`. The COMPU_METHOD becomes the conversion. LINEAR is phys = a·x + b in A2L, and MDF wants offset first, so the coefficients swap. RAT_FUNC in A2L maps physical to raw, so it has to be inverted. Without squared terms the inverse is again a rational function. With them I probably fall back to an algebraic formula, which is why `Conversion` learns ALGEBRAIC through the formula evaluator. A verbal table keeps its default text for raw values outside the table.

For bit masks I considered shifting and masking the bytes before they go into the record. That would mean rewriting every DAQ packet. Instead the channel keeps the whole byte width in the record through a new `Size` and describes the used bits with `BitOffset` and `BitCount`. Only a contiguous mask narrows the value. A gap in the mask leaves the full width, since MDF cannot express it. For big endian values the least significant byte sits last, so the first byte holding used bits has to be computed from the end. The CN start bit and the additional byte offset then come from `FirstByte` and `FirstBit` rather than `ByteOffset`. The time channel gets `Size = 8` explicitly. Channels that leave `Size` at 0 keep the old width from `BitCount`. Whether the MDF 4 channel block also uses these new properties still needs a look, because the test records both formats.

I also want to pin down range tables whose ranges touch. Searching from the last range makes the upper one take the shared end. That matters for conversions read back from such files.

The test should now start from an A2L text parsed by `A2LParser`. It should define `speed` as SWORD with MSB_FIRST overriding a module default of MSB_LAST. `state` is a UBYTE with mask 0x0C and a TAB_VERB table with DEFAULT_VALUE "?". `temp` is a FLOAT32 with RAT_FUNC coefficients 0 2 -4 0 0 1, which gives phys = (raw + 4) / 2.

The state bytes are chosen to probe the mask. 0x04 gives raw 1 ("on"). 0xF3 has all other bits set but masked bits zero, so it gives 0 ("off"). 0x0C gives 3, outside the table, so "?". Asserting the raw values 1, 0, 3 next to the texts checks the bit extraction separately from the table lookup. The temp values 21.5 and 22.5 must read back as 12.75 and 13.25, and its unit "C" must come from the COMPU_METHOD. The speed values 9, 60 and 160 confirm both the big endian override and the swapped linear coefficients. The CSV lines should carry the same converted values.